Dates read back from stored text sometimes come out one day late. When the process runs in a time zone east of UTC and the stored time is late in the evening, the "yyyy-MM-dd" result shows the next day. The date must stay the same as the stored local time.

Right now the DateTime branch calls DateTime.TryParse(value, out ...) and then formats outDateTime.ToLocalTime() as "yyyy-MM-dd". Text with an offset is converted to local time and gets Kind Local, so ToLocalTime leaves it alone. Text without an offset, though, parses with Kind Unspecified, and ToLocalTime treats Unspecified as UTC. East of UTC that adds hours, so 23:30 rolls over into the next day. The text already holds the stored local time, so it should be read as local. I'll pass CultureInfo.CurrentCulture and DateTimeStyles.AssumeLocal. That makes unmarked values Local, and ToLocalTime becomes a no-op for them, while values with an offset behave as they do now.

I'd rather not drop ToLocalTime or switch to RoundtripKind. The comment about MST not supporting offsets suggests the local-time output is intended, and AssumeLocal is the narrowest fix. I probably need a using for System.Globalization. A test should set the process time zone to somewhere east of UTC, such as Asia/Yekaterinburg. It should clear the TimeZoneInfo cache, restore TZ afterwards, and run in a collection with parallelization disabled. It should then check that a late-hour value keeps its calendar date.